Deleting pallets fails or misbehaves when a selected pallet row has an Id but no FromBackend value, because the code tries to convert that null. Such a row should be treated the same way DeleteCase treats it: not queued for deletion and not flagged as coming from the backend.

At the moment, for each pallet row with a non-null Id, the loop calls Convert.ToBoolean on the FromBackend column. If that column holds DBNull, the call probably throws instead of returning a boolean, and the delete stops. If the conversion succeeds, the row is added to alpalletsid when FromBackend is false and Status is ContainerStatus.NEW. Otherwise blnFromBackend is set. DeleteCase already skips rows with a null FromBackend, and pallets should follow the same rule. I could map null to false, but that would queue rows whose origin is unknown. I could map null to true, but that would wrongly raise the backend flag. So I only run the existing check when FromBackend is not DBNull.Value, and add a comment pointing to DeleteCase.

A test should cover four kinds of row. A NEW row with FromBackend false is queued. A row with FromBackend true sets blnFromBackend. A row with null FromBackend does neither and does not throw. A row with a null Id still goes to the existing else branch.